WriteCertificateInfo is hard to read and its naming is misleading. Its parameter and comment describe the value as a fingerprint, but the value it passes to certutil's -verifystore lookup of the TrustedPublisher store is meant to be the certificate's serial number. The local ProcessStartInfo variable is named just `a`. Please make the naming match what the value actually is and make the process setup readable. Behaviour, including the logged PROCESS line and the certutil arguments, should stay exactly the same.

Right now WriteCertificateInfo takes a string called `fingerprint`. It builds a ProcessStartInfo in a variable named `a`, pointing it at certutil.exe in the system folder with the arguments `-verifystore "TrustedPublisher" "<value>"`. It hides the window, turns off UseShellExecute so stdout and stderr can be redirected, writes a "PROCESS [INFO]" line with the file name and arguments, and hands the start info to a Process. The value that identifies the certificate here is a serial number, so "fingerprint" in both the parameter name and the comment sends a reader the wrong way. The single-letter `a` makes the block harder to follow than it needs to be.

I am only renaming. The parameter becomes `serialNumber`, the comment says "serial number", and `a` becomes `startInfo`. The argument string, the flags and the log text stay the same. I am not reworking the process code, for example with an object initializer, so that the change stays easy to review and cannot shift behaviour. The method is private static, so only callers in this class could be affected by the parameter rename. Still, I should check callers in this class for a named `fingerprint:` argument, and confirm they really pass a serial number, probably from the certificate's SerialNumber. A test, if any, should check that the logged command line and the certutil arguments are the same as before for a given serial.